When comparing file differences in the main player, the rebuilt video segments (the ready segment and the blank filler) have their frame durations forced through a whole-number conversion. Any precision the computed durations carry is lost, so segment lengths can drift from what the timeline expects. The durations should be passed through unchanged.

Right now, when the comparison code builds the v_ready segment and the blank-video segment, it assigns duration from duration_for_v_ready and durationForBlankVideo with an explicit (long) cast. Both segments use ValueType.FRAME and editRate = frameRate, and entryPoint is newMarkIn + timelinePositionIndex for the ready segment and 0 for the blank one. The cast exists because the computed values and the duration member have differing types. If the source is fractional, the cast silently truncates toward zero. That shortens segments by a partial frame and the error can add up across a timeline.

I plan to make the types line up so the cast is no longer needed, rather than replacing it with explicit rounding here. That probably means the duration member, or the local duration computations, change type in the related files. Every other place that sets or reads duration probably needs a look so they all agree. A test should check that the ready and blank segments carry exactly the computed durations, including a case where the value is not a whole frame count, if that can occur.